The enum members used by the floor planner's object classes are named inconsistently. Some are all caps (DOOR, NONE), some have underscores and clumsy suffixes (Dutch_Doorein, OverHead_Door, Angle_90), and wall sides are sometimes compass points and sometimes LEFT/RIGHT. That makes the code harder to read and search. It also probably puts odd labels in the property grid, where door type and angle are editable. All members of FloorObjectType, DoorAndWindowTypes, Angles and WallSide should follow one clear PascalCase convention. Every call site should use it, and drawing or placement behaviour must not change.

The Door class reads these enums in several places. Its ObjectType override returns FloorObjectType.DOOR. The drawing dispatch switches on DoorType and picks a routine per member: Dutch_Doorein, OverHead_Door, Pocket_Door, Sliding_Door, Bifold and French_Door, with a default branch for anything else. Three geometry routines switch on Angle, using Angle_0, Angle_90, Angle_180 and Angle_270. Two of them pick different arc or extension points and a rotateValue of -1 for 180 and 270. The third uses inner wall points for 0 and 180 and outer wall points for 90 and 270. The wall-attachment code returns early for WallSide.NONE. It then groups NORTH with SOUTH to recompute X through ParentWall.GetX, and EAST with WEST to recompute Y through GetY. A later routine uses the same pairs to decide whether to offset along Y or X.

The trouble is naming, not behaviour. The same side concept appears as NORTH/SOUTH/EAST/WEST here and as LEFT/RIGHT/TOP/BOTTOM in a sibling class. FloorObjectType mixes DOOR and Door across files. DoorAndWindowTypes has members like Dutch_Doorein, whose suffix is unclear and probably unintended. I'm settling on one set of names: FloorObjectType.Door; DoorAndWindowTypes Dutch, Overhead, Pocket, Sliding, French, with Bifold kept; Angles ZeroDegree, NinetyDegree, OneEightyDegree, TwoSeventyDegree; WallSide None, Top, Bottom, Left, Right.

For WallSide I'm choosing the screen-relative names over the compass ones. The other class already reasons in terms of TopWall, BottomWall, LeftWall and RightWall, so that vocabulary fits the code better. The mapping is North to Top, South to Bottom, East to Right and West to Left. That matches screen coordinates where Y grows downward, and it keeps the pairing intact: Top and Bottom still take X from GetX, and Right and Left still take Y from GetY. I'm not keeping aliases for the old names, because two names for one value would bring back the inconsistency. The comment near the attachment code still speaks of north and south sides. It still describes the behaviour correctly, but I may reword it.

The main risk is persistence and display. If any of these enums are saved by name, in the database, XML or serialized settings, old records would stop parsing after the rename. I need to check how floor objects are stored and make sure only names change, never underlying values or order. If storage uses names, I'll need a mapping on load. The property grid probably shows member names for DoorType and Angle, so users will see the new labels. That's intended, but anything matching on the old strings needs checking.

Several other places have to change at the same time: the enum definitions themselves and every switch and comparison elsewhere. That includes the wall-attached base class, the floor container that sorts, removes, copies and selects objects, and the classes returning ObjectType for partition, bracket, moisture area and shape objects. Members such as MissingWall, Shape, Partition and ChamberArea are being renamed there too. POWEROUTLET appears to stay uppercase in that code, so I should look at whether it belongs in this pass.

Tests should check that behaviour is identical. Door.ObjectType should return Door. Each door type should still go to its own draw routine, and unknown types should fall to the default. Each angle should produce the same points and rotation as before, and the inner/outer wall choice should hold for each pair. WallSide.None should still skip building geometry. Top/Bottom and Left/Right should adjust the same coordinates the compass names did. If anything is persisted, a round-trip load of an existing plan should pass too.